Hitting an obstacle or enemy bullet while invincible (muteki) deals no damage, but it leaves the player unable to take damage afterward. Once invincibility ends, later hits should hurt normally. This matters because invincibility should not turn into permanent immunity.

In PlayerHp's collision handling, both the enemy-bullet/missile branch and the Obstacles branch set isDamaging to true before checking muteki. Only the non-muteki path starts ChangeMaterial, which is probably where isDamaging gets cleared again. So a hit taken under muteki latches isDamaging on with nothing to reset it, and the !isDamaging guard then blocks every later hit. I could clear the flag inside the muteki path, or start the coroutine regardless. The simpler fix is to set isDamaging to !muteki, so the flag only goes up when damage actually happens. The same change is needed in both branches. The bullet branch still reads its Bullet component as before.

The test places two Toge obstacles on layer 13 as triggers, at x 6 and x 16. It turns muteki on and runs until the player passes x 8, then asserts hp is still 10. It then turns muteki off and runs past x 18, expecting hp to drop to 9, with no logged errors. That pins down both halves of the fix: muteki still blocks damage, and it no longer blocks the next hit.